When the paging strategy on the session paging view model is swapped for a different one, the bound UI keeps showing the old strategy's values (paging mode, items per page, totals, page index) and the item-per-page command state goes stale. After a swap, the view should refresh to reflect the new strategy.

Today the setter that takes a new paging strategy returns early in some case, unhooks Strategy_PropertyChanged from the old strategy if there is one, stores the new one in m_strategy and hooks it. It raises no notifications itself, so bindings to properties that probably just forward to the strategy, such as PagingMode, ItemPerPage, SelectedSupportedItemPerPage, SupportedItemPerPageList, TotalItemCount and TotalPageCount, never re-read. Neither do the page-index related properties, and ChangeItemPerPageCommand's CanExecute is not re-queried.

I want to record whether an old strategy existed before overwriting it. Only in that replacement case do I raise each forwarding property, call NotifyPropertiesChangeForPageIndex, and RaiseCanExecuteChanged on ChangeItemPerPageCommand. I leave the first assignment silent, since the early-return and initial-setup path probably runs before anything is bound. A test should swap strategies with differing values and assert that change notifications fire for each of those property names and that the command's CanExecuteChanged is raised, while the first assignment raises none of them.